When the wire path status overrule draws a segment, it always returns true once it gets past the early base-draw exits. It ignores what the base draw reported. The overrule should pass through the base entity's own draw result in every case. That way, callers that rely on that value to decide whether to run viewport drawing behave the same as for an entity without the overrule.

WorldDraw first draws the base entity and keeps its return value in `result`. The doc comment says the early exits return that base result. Three other returns hardcode true, though. Two are guard clauses: one fires when segInfo is missing, a handle is "0", or there is no marker block object id; the other fires when the original handle or drawing id doesn't match a copied entity. The third is the final return after the marker and arrow drawing, which follows the try whose catch logs via ErrorLogger. So when the base draw returns false, meaning it wants ViewportDraw, the overrule hides that. Any entity covered by the overrule then loses its viewport-dependent graphics.

The simplest consistent fix is to return `result` from every path and update the summary to say so. The extra marker geometry is added on top and shouldn't change the base contract. I considered OR-ing in our own drawing status, but true already means "no viewport draw needed", and we don't add any viewport geometry, so there's no reason to. A test should check that an entity whose base WorldDraw returns false still returns false through the guard exits, through the full marker path, and after a caught exception.